In the buy-success panel, the two TweenScale fields are named ts1 and ts2, so nothing says which one makes the panel appear and which one hides it. Give them names that state their roles so the show/hide flow reads clearly. Behaviour must not change.

ShowTip activates the panel and reads the TweenScale components on container. It relies on a comment saying the first one appears and the second disappears, stores them as ts1 and ts2, then resets and plays ts1 forward. OnAppearAnimationFinish schedules ts2 through TaskUtil.Instance.Execute with a 0.8f delay. Someone reading the callback sees "ts2" and has to go back to the comment to learn it is the hiding tween. I am renaming the fields to appearTween and disappearTween. The names then carry the meaning and the comment only states the ordering assumption, which could still use a look.

This is a pure rename. The component order, reset and play calls, and delay stay as they are. The fields are private and not serialized, so no inspector references or other scripts break. Other scripts are getting the same clearer-names treatment at the same time. The risky case is unchanged: fewer than two TweenScale components still throws when the array is indexed. A test should check that the appear tween plays on ShowTip and the disappear tween plays after the delay, exactly as before.